The Accounts page shows a Facebook connection but never says whether the connected Page can be published to. A workspace that was only granted read access looks the same as one that can post, and there is no way to ask Meta for publishing consent from the app. The Facebook card should state whether publishing is enabled for the Page and, when it is not, offer "Enable Facebook publishing" so the user can grant it. If that request fails, the existing read connection must stay in place. Demonstration mode should make no live Meta calls. The platform cards should also share one compact layout.

Today the Accounts page has no shared way to build a platform card. The TikTok card already calls CompactAccountCard(header, account, explanation, actions, details, accountAction), so I need that helper to exist. It stacks the header first, then an optional status line followed by a 10-unit spacer, then the note, then the details after an 8-unit spacer, then the action row after a 10-unit spacer. Last comes the primary button, aligned left with a 12-unit top margin. Every part except the header can be null and is skipped when it is. I wrap the stack in a Border with the "Surface" background and a single bottom rule in #DDE4ED. That gives the cards a flat, list-like look rather than the boxed Card style.

For Facebook the missing piece is a publishing status. MetaPublishingStatus receives the action row so it can add its own button. Outside demo mode it asks MetaClient().HasPublishingPermission(Wid). If that throws, it records the message in metaError instead of letting the page fail to build, and treats publishing as not enabled. When publishing is off and this is not demo mode, it adds "Enable Facebook publishing" to the row. It returns a teal "enabled" line or a muted "Read-only connection" line. In demo mode it always shows the read-only line with no button, since there is nothing live to enable.

EnableMetaPublishing is async void, so I catch the MetaClient() failure myself and show it through UiNotice. The consent flow goes through MetaOperation with AuthorizeAndSelectPublishingPage, so it gets the same browser, progress and error handling as the other Meta flows. I capture Wid before the await. If the user switches workspace while the browser is open, or the operation returns null, I return without rebuilding. Otherwise I rebuild the shell and notify based on a fresh permission check. Meta can finish without granting the scope, and the message has to say so rather than claim success. The read connection is never torn down on this path.

Tests should cover the card's spacing and order when parts are null. They should check that demo mode makes no Meta calls and shows no button, and that a throwing permission check produces the read-only line plus the button. They should also confirm that a workspace switch during consent skips the rebuild.